On Unix there is no service manager, yet the client treats the broker as running whenever its pipe socket file exists, even a leftover one. Connecting then goes through a broker that is not there. On Unix, connections should run locally, and the ad-filter choice should still apply.

Today `ServiceProcessId` on Unix checks whether the socket file for "QuaratraVPN.Broker.v1" exists. If it does, it returns the current process's own id, so it never reports a real broker process. A stale socket file, or one left by another process, makes the code believe a broker service is present. Probably `UseBroker` relies on this value, so `Connect` goes to `BrokerClient.Connect` and fails against nothing. Mono has no service manager, so no broker can be installed there. The honest answer is 0, the same value the Windows path uses for "not installed". I also need to update the class summary so it no longer says the broker counts as running while the pipe exists.

Detection alone is not enough. `Connect` needs a branch for when the broker is not used. That branch copies `filterAds` into `profile.FilterAds`, because the broker would otherwise have carried it, and then calls `ConnectLocal` with no cancellation and `authorized` false. Pipe handling with SO_PEERCRED stays available to other callers. Tests should pin down two things. On Unix, `ServiceProcessId` returns 0 even when the socket file exists. When the broker is unused, `Connect` takes the local path and keeps the ad-filter setting.